In `UpGameInfo`, the upload payload is built in a local named `targe` and then assigned to a second local, `msg`, which the rest of the method uses. Two names for one object make the method harder to read and invite mistakes when someone edits one name and not the other. I want the payload built and used under one clear name, with what gets sent to the server unchanged.

Today `UpGameInfo` creates a `GameDataInfo` called `targe` and fills `ugold`, `upackage` and `uarmslevel1` through `uarmslevel3` from `Global.PlayerInfo`. The gold value is clamped so a non-positive sum of `gold.Num + getGlod` becomes "0". It then sets `GameDataInfo msg = targe;`. Because `GameDataInfo` is created with `new` and assigned by reference, probably as a class, `msg` is only an alias and not a copy. The extra name does nothing, and the later pet loop, which uses `typeof(GameDataInfo)` and probably reflection, reads from `msg`.

I'll construct and fill `msg` directly and drop `targe`. I'm not renaming everything to `targe`, because the code after this block already refers to `msg`, so keeping that name avoids touching more code. The field assignments, the gold clamp and the `item_lvl[0..2]` indexing stay exactly as they are, so behaviour should be identical. I still need to check that nothing else in the method refers to `targe`. A test should confirm that the serialized payload is the same as before, including gold clamping to "0" when `gold.Num + getGlod` is zero or negative.